The data-access code is full of casts that do nothing. Elements taken from a range collection are re-cast to `IRange`, `ScanMethodNumber` and `Digits` get explicit `(int)` conversions, and spectra, chromatograms and peaks are cast back to interfaces they already expose. These casts add noise, hide the real types, and set off redundant-cast warnings. The code should read and behave exactly as it does now, just without the extra casts, so the code stays readable and the warnings stop.

In this file, the loops that copy a range array into a collection, and that stamp unit, value type and precision digits onto each range, read each element with `rangeArray[i] as IRange`. The two places that build a `BDASpecFilter` from a spectrum parameter set assign `ScanMethodNumber` through `(int)psetSpec.ScanMethodNumber`. Every one of these casts is probably redundant. The indexer very likely already returns `IRange`, and `ScanMethodNumber` is likely already an `int`. So the `as` never yields null, and the `(int)` converts nothing. I'll check both types before removing anything. If the indexer returned `object`, or `ScanMethodNumber` were a `long` or an enum, dropping the cast would either fail to compile or quietly change meaning. Here the compiler's type check is the safety net.

I don't want to rewrite the loops as `foreach` or make other structural changes. The goal is behavior-neutral cleanup, so I keep the loop shape, the `count` caching and the property assignments exactly as they are. I only remove the cast syntax. The `(bdaSpecFilter as BDASpecFilter)` cast stays, because `bdaSpecFilter` is probably typed as an interface and the `ScanMethodNumber` setter lives on the concrete class. That cast is still needed.

The same cleanup goes across the sibling files. There I'll drop `(int)precision.Digits`, the `(range as IUnitsAndPrecision)` wrappers, the `(RangeCollection)ranges.Clone()` cast, and the `IFXData`/`IXYStore`/`IXYLimits`/`IPeak` casts on spectra, chromatograms and peaks. Each of these relies on the static type already exposing the member. One caution applies to explicit interface implementations: if any member is implemented explicitly, removing the cast breaks compilation, so a clean build is the real check. No new tests are needed. Existing tests for spectrum extraction and range unit assignment should pass unchanged, which confirms that the behavior stayed the same.